The "remove ads" purchase cannot work: the in-app store is never actually set up, so there is nothing to buy from or restore against. The purchasing setup should register the no-ads product for the current platform (iOS or Android) and keep the store handles once ready.

Right now InitializePurchasing only calls IsInitialized() and discards the result, so UnityPurchasing.Initialize is never called. OnInitialized has an empty body, so even if the store did come up, m_StoreController and m_StoreExtensionProvider would stay null. Any buy or restore path that relies on them probably bails out or fails. The fix is to do the real setup here. I pick pNoAds from product_NoAds_ios or product_NoAds_android based on Var.IsIos(), build a ConfigurationBuilder on StandardPurchasingModule, add that id as a NonConsumable, and initialize with this as the listener. Then OnInitialized stores both handles.

NonConsumable is the right type because ad removal is bought once and must survive reinstalls and restores. I still need to check whether callers might run InitializePurchasing more than once, and whether other code reads pNoAds before initialization sets it. A test should confirm the platform-correct id is registered and that the controller is non-null after OnInitialized.